In the text generator's token formatting, the counter value sits in a local named `t`, which says nothing about what it holds. That makes the token loop harder to follow. The variable should have a descriptive name, with behaviour unchanged, in step with the similar naming cleanup in the pen ramping setters.

The generation method reads the counter through `GetCurrentIndex(peek || preUpdate)` and keeps the result in a one-letter local `t`. Further down, in the token loop, `c == 'O' ? t : (object)time` chooses what each token formatter receives. With the bare `t` sitting next to `time`, a reader can easily take it for a time value. I want to rename it to `currentIndex` so it matches the method it comes from. This is the same kind of cleanup as swapping `xx` for `validationResult` in the ramping segment setters.

A pure rename is enough here. I am not restructuring the token loop or moving the ternary into a helper, because I want the change to carry no risk. Only the declaration and the single use in the 'O' branch need to change. The nearby comments already describe the behaviour correctly, and the peek/preUpdate argument stays the same. No new tests are needed, though existing tests should still show 'O' formatting the counter and every other token formatting the time.